The Manage Problems dialog shows an empty grid because the data layer returns no problems. It should list the primary diagnoses, numbered from 1, each with its name and code, so users can see and manage problems instead of an empty window.

Today GetAllProblems returns null, so the gridControlProblems grid in ManageProblems has no rows. The current test pins that emptiness by asserting zero rows, which only records the gap. The diagnoses already live in the categories: the Diagnosis(primary) category's options are written as "Name (Code)". Deriving the problems from those options keeps one source of truth, so I don't need to add a separate problem store. I split each option on the parentheses, trim the name, and take the code when there is one, otherwise an empty string. I number them by index plus one. If the category is missing, I return an empty collection rather than null.

The test should pin real contents rather than a count of zero. I join each row's cell values with "|" and check that the seed gives 8 rows, that the first row is "1|Generalized anxiety disorder|F41.1" and the fourth is "4|Major depressive disorder, single episode, moderate|F32.1". That covers the numbering, the name trimming and the code extraction.